When an alarm is active on the dashboard, the alarm sound keeps stacking: on Mono each status refresh starts another looping copy, so the noise grows and does not reliably stop. The alarm should play as a single loop and fall silent when it clears or the window closes.

Right now the status update method builds a fresh SoundPlayer on every call, points its Stream at Resources.alarm, and calls PlayLooping whenever isAlarm is true, or Stop on that brand-new instance otherwise. Since that method probably runs on every timer_GetValue tick, every refresh during an alarm starts one more loop. On Mono, PlayLooping adds a loop rather than replacing the current one. And Stop on a new player has no reason to halt loops started by earlier instances.

I'll keep a single player as a field for the whole window, plus a flag recording whether the alarm is already sounding. PlayLooping is called only on the change from no alarm to alarm, and Stop is called when isAlarm is false. The flag then takes the current isAlarm value. Simply reusing one player while still calling PlayLooping on every tick would not help on Mono, because each call still adds a loop. So the edge check is the essential part. OnClosing also has to stop the player, otherwise the loop would outlive the window. A test should check that PlayLooping runs once across several alarm ticks, and that clearing the alarm or closing the form silences it.